The equip window code is hard to read and maintain. It has cryptic or misleading local names: `rrl`, `destroyLure3`, and a local `m_LureLv` styled like a member field. It also has redundant casts after generic `Instantiate`, and a second condition bitmask computed identically to the first. The maximum lure level appears as a bare `10` in two places, and the two-swisher lure check compares against a bare `1`. Separately, the size-probability classes expose the size name through a property called `FishName`, which misleads callers. I want this tidied up so intent is obvious, with no change in game behaviour.

The equip window attaches lure models in three places: the display list, the cursor change, and the random "fast select" path. Each path loads a `gt3_lureNN` prefab with the generic `Resources.Load<GameObject>` and instantiates it. It then appends `as GameObject`, but the generic `Instantiate` already returns a `GameObject`, so the cast is noise. I can drop it without changing types. The locals that hold a found clone before `Destroy` are named `destroyLure3`. The `3` tells the reader nothing, so I'll call them `destroyLure`.

The random selection path stores its pick in `rrl`. It draws `Random.Range(0, Bass3Define.LureFastSelectRandomNum)`, steps down by one when `getLureLv` returns 0, and compares against `mEquipOpenLureIndex`. It then casts the value to `BassLure.LureType`, uses it for the prefab path, and checks `rrl == 1` to wire up `DoubleSwisher0/1`. I'll rename it `randomLure` and leave the arithmetic alone. For the swisher test I'd rather compare against the named enum member `BassLure.LureType.DoublesAcmeShah` than a literal. That keeps the check tied to the lure type rather than a number someone has to remember. I still need to confirm that this member's underlying value is 1, otherwise the behaviour shifts. The nearby comment should stop talking about `rrl` but keep its warning: `InitCursor` tests the display number, and the two only agree while the display mapping leaves index 1 in place.

In the condition-icon code, `checkBit` and `checkBit2` both come from `LureParame.GetLureConditionSet(checkStatus)`, called back to back with the same argument. The frame loop uses `checkBit2`. I'll delete the second call and use `checkBit` there. Before doing that I need to look over the icon loop between the two uses. If anything writes to `checkBit` or `checkStatus` there, merging them would change which frames light up.

The strengthening and detail-display methods both declare a local `m_LureLv`. That reads like a field and could be confused with one, so `lureLv` is the honest name. Both also compare `>= 10` for the max-level state: one opens `OpenLureStrengtheningDialogMaxGUI`, the other picks the `button_s_max_upgrade_jp` sprite. I'll replace the bare number with a level-maximum constant next to the other `Bass3Define` values. One definition keeps the dialog and the button from drifting apart. The constant must be exactly 10 so the level 10 boundary still counts as max.

In the other file, `SelectionSizeProbability` and `FishSizeProbability` both expose `m_SizeName` through a property called `FishName`. One of them even carries a summary that says "fish name" and an inline comment apologising for it. Renaming both to `SizeName` and fixing the summary removes the need for that comment. This breaks every caller of `FishName` on those two classes. I'll have to find and update them all, and make sure I don't touch any unrelated `FishName` on other types.

Nothing here should alter behaviour, so the checks are about equivalence. A lure at level 9 should still show the normal upgrade button and dialog, and one at level 10 the max variants. The fast-select path should attach swishers exactly when it lands on the two-swisher lure, including after the step-down for an unowned lure. The frame sprites chosen in the five-iteration loop should match the icon colouring for a given condition. Size names shown in results should read the same as before the property rename.